Three methods on the auction service interface have garbled names, "UpdatalveLixtate", "UpdatalveLixtateAndNotifyNext" and "UpdatalveLixtateAndExecutionState", that hide what they do: update an auction's state. They are hard to read and to search for. They should be named plainly after what they do, with no change in behaviour and no break for existing API clients.

The interface declares the three oddly named methods, and the service class implements them as public virtual methods. They set the auction state, optionally notify the next step, or set the state together with the execution state. Callers include the service's own start and finish loops, which move auctions to Opened or Terminated. The auction controller has an action with the same garbled name that the cancel path also calls. The bidding controller terminates an auction once BidsInExtraTime reaches ExtraTimeMaximumBids. Nothing is wrong with the logic; only the names are hard to read.

I will rename the methods to UpdateAuctionState, UpdateAuctionStateAndNotifyNext and UpdateAuctionStateAndExecutionState. I will rename them in the interface, the implementation and every caller together, so the build stays consistent. Any subclass overriding these virtual methods, and any test mocks, probably need the same rename, so I still need to search for them. I will also rename the controller action, but I will leave its Route attribute string as it is. That keeps the HTTP path unchanged for clients, although it means the old spelling stays in the URL. A test should confirm that the endpoint still resolves on that route and that both notifyNext branches still reach the correct service method.